Rounding a cut disk moves its flat edge. A disk cut at its centre with a corner rounding should keep its straight edge through the centre, but the edge shifts once rounding is applied. The cut should stay where the chord parameter puts it, whatever the rounding.

For `ShapeKind.CutDisk`, the evaluator maps `prm.x` from [0, 1] to a chord height across the diameter. It subtracts `aux` (the rounding), clamps the result to ±`r2`, and calls `CutDisk(p, r2, h)`. It then subtracts `aux` from the result, which pushes every edge out by the rounding. `r2` is probably the radius shrunk by that rounding. The chord therefore gets its inset in the wrong direction. The final subtraction moves the flat edge outward by `aux`, and the height has already been offset by `aux` the same way, so the edge ends up displaced by roughly twice the rounding instead of landing where `prm.x` says. The fix is to add `aux` to the height instead of subtracting it. The outward growth from the final `- aux` then brings the edge back to its intended place. I keep the clamp to ±`r2` so extreme `prm.x` values stay inside the shrunken disk.

The test should fix the simplest case: `prm.x` = 0.5, so the chord is at the centre, with a 2 px rounding. The field evaluated at the origin should be 0 within a small tolerance, which confirms the flat edge passes through the centre. Other `prm.x` values and rounding at the clamp limits probably deserve a check as well.